Elite enemies set up in a level's run configuration never actually show up during a run. Each elite entry has a spawn time, given in whole seconds as text, but it has nothing to say which enemy to create. So when that moment passes, no elite enters the game. Designers need to give each elite entry the enemy it spawns. That elite should then appear exactly once, on the server, at one of the usable edge spawn points when its time is reached. Without this, elites are dead configuration and runs lack their intended difficulty spikes.

The run-manager test currently builds a configuration with waves only and passes null as the second argument to Construct, so the run has no spawner to hand elites to. It then advances 26 seconds in one go and checks the wave count and the started event, never asking about elites. Elite configurations carry an EnemyType, a SpawnTime and a spawn multiplier, but no object to instantiate. That is the gap. I give the elite configuration a NetworkObject field for the elite to spawn. I also let EnemySpawnPointManager act as the run's IEnemySpawner, since it already owns GetRandomSpawnPoint and the filters on which points are usable.

The spawner's SpawnEliteEnemy only does work on the server. It instantiates the configured object at a random usable point and calls Spawn. If there is no usable point, or we are not the server, nothing is spawned rather than forcing a position. This keeps elites on the same edges as wave enemies instead of inventing separate placement logic in the run manager. StartSpawning picks one of the wave's spawn events at random and runs it as a coroutine on that manager.

In the test I add one elite with SpawnTime "15" and pass the test's spawns object into Construct in place of null. I then split the 26 seconds into 14, 1 and 11. After 14 seconds no elite may exist. After the 15th there must be exactly one, and after the rest it must still be one, which pins both the timing and the once-only behaviour. The elite counter ignores the prefab itself and requires IsSpawned and the point at (7, 0, 0), probably the test's spawn position. The total stays 26 seconds, so the existing wave and event assertions should still hold.